The register-read function names are a mess. Some callers spell the two read kinds in upper snake case, others in Pascal case, and the names describe wire-level register kinds rather than what is being read. The mixed naming has already let at least one screen read configuration registers in the 4xxxxx range with the input-register function. I want one consistent pair of names, one for reading live analog input values and one for reading configuration values, used by every monitor and setting screen. The names should make a wrong pairing with an address range obvious. What each screen reads should not change.

In this file, two refresh paths fill a ParameterManager before handing its Parameters to Device.Collection. The first reads an input block at 300001. It then reads holding blocks at 409551, 400010, 400319, 400405 and 400580, and a second input block at 300101. The second path reads the same four holding blocks from 400010, then single input register 300021, then 300101. Each call names its function as DeviceFunction.READ_INPUT_REGISTER or DeviceFunction.READ_HOLDING_REGISTER. Here every 3xxxxx address goes with the input function and every 4xxxxx address with the holding function, so the file is correct today. It just uses names that are about to go away.

The need comes from the enum as a whole. Other screens use ReadHoldingRegister and ReadInputRegister for the same two operations, so the type carries two spellings of one idea. One LANMETIX screen even reads 400004 and 409579 under READ_INPUT_REGISTER, with a comment reading "READ INPUT REGISTER" above it. That call asks for configuration values with the input-register function. I can't tell from the call site whether the device tolerates that or whether the screen has been reading the wrong table. Either way, the names made the mistake easy to write and hard to spot.

I'm replacing both spellings with AnalogInputRead for the 3xxxxx input area and AnalogConfigRead for the 4xxxxx configuration area. I considered keeping the old members as obsolete aliases so callers could migrate slowly. That would leave four names for two operations, which is the problem I'm trying to remove. A clean rename makes the compiler find every caller, including the SB710 screen that qualifies the enum through CSLibrary.Communicator. A rename also forces a look at each call, and that is how the 400004 mismatch gets corrected to AnalogConfigRead rather than carried over.

For this file the edit is mechanical. Every READ_INPUT_REGISTER becomes AnalogInputRead and every READ_HOLDING_REGISTER becomes AnalogConfigRead. Addresses, counts, the Device.Address argument and the order of reads stay as they are. The comment explaining that Panel?.BeginUpdate comes only after all blocks are read still holds. The one thing I must confirm is that the new members carry the same underlying function codes the old ones did. If the enum values are used directly as protocol function codes, a changed number would silently break every read. That definition and ReadDevice's use of it still need a look.

Beyond this file, every screen that passes a DeviceFunction has to move to the new names, including the ones with the Pascal-case spelling. Any place that switches on the enum, stores it, or serializes it by name also has to move, since a stored string value would no longer parse. A now-unused using of RennoFen.Parameter.Date in one screen can go while I'm there. The build will catch missed callers, but not a call that compiles with the wrong one of the two names.

A test should pin the numeric value of each member to its protocol function code, so a later reorder can't change what goes on the wire. A cheap check across the read calls would also be worth having: any address starting with 3 should pair with AnalogInputRead and any starting with 4 with AnalogConfigRead. That check would have flagged the 400004 call. For this file, the reads should hit the same address blocks with the same counts in the same order as before.